The level start splash throws a null reference error when a level has no intro text object assigned, because it reads the text component before checking for it. Levels without an intro should still play the countdown normally, with no errors.

Right now the coroutine in LevelStartSplash calls introText.GetComponent<tk2dTextMesh>() before the if (introText) guard. If introText is unassigned, that call fails before the guard is ever reached. The guard shows that a missing intro was meant to be allowed, but two later spots also assume it exists. When textIndex is 0, the else branch deactivates introText unconditionally. The fade code also reads currentText.color whenever timeTillSwitch < animateTime, and before the first switch currentText is still the intro's mesh, which would be null in this case.

I'll start currentText as null and only fetch the component inside the existing guard. The else branch becomes else if (introText), and the fade condition also requires currentText != null. I'm not adding a fallback that uses the first countdown text as the intro. That would change the timing and look of levels that have no intro.

A test should run the splash with introText unset and check two things. It should raise no exceptions. It should still activate and fade each countdown text in order, once currentText is reassigned to it, which probably happens in the switch branch. A run with introText set should behave exactly as it does now.